The month-log reading window in LogView's READy Gateway view is fragile. If the meter connection drops while the serial number is being read, the read carries on and the user never gets a clear message. Starting a read when the From or To month box has no selection can fail. A read that returns no values produces a wrong last-month value. Data is written into the shared register table while the UI thread copies it, which can corrupt rows or throw. Reading should stop cleanly with a lost-connection error, ignore incomplete selections, and never race on the register data.

The reading code fills a staging table, Registers_Temp, with new RegisterRow objects and sets register values on those rows. It also writes units into m_MLDS.RegisterUnit. UpdateData runs on the UI thread and, when the staged count passes m_MLDS.Register.Count, it copies rows across into the bound dataset. Nothing coordinates these two threads. A copy can run while a row is half built, or while a unit or register column is being set. DataTable is not safe for concurrent writes and reads, so this probably explains intermittent corrupt rows or exceptions.

I want one private lock object guarding every touch of that shared state. The reader takes it when creating a row and adding it to rowArray, when writing the unit, and when assigning each register value. The UI side holds it for the whole copy block in UpdateData. Locking each value assignment on its own, and not the whole chunk, keeps the UI from stalling for the length of a meter read. Only the short mutations are serialized. I keep the serial-number update outside the lock, since it doesn't touch Registers_Temp. A lock is simpler than marshalling every write through the dispatcher, and it keeps the design of a staging table that is drained from the UI thread.

The other three problems are smaller. ReadSerialNo sets bConnectionLost, but the code never checks it afterwards and goes straight on to compute progress and read months. I check the flag right away. On loss I show FrmMessageBox with Language.Default.LostTheConnectionToTheMeter and Language.Default.Error, set blnFinishedReading so the caller stops waiting, and return. In the read handler, the else branch uses cmbFrom.SelectedValue and cmbTo.SelectedValue, and either can be null before the lists are filled. I return early in that case, before the save prompt, so the user isn't asked to save for a read that won't happen.

For the month arithmetic, lastFoundMonth is a ushort, and Values.Count - 1 becomes -1 when nothing comes back. Cast to ushort, that wraps to a huge value. Clamping with Math.Max(0, …) leaves lastFoundMonth at fromMonth in that case. numberOfMonth already takes the real count, which would be zero. Whatever consumes lastFoundMonth probably still needs a check to confirm that treating an empty chunk this way doesn't cause an endless retry.

Tests should cover several cases. An empty Values result should leave lastFoundMonth equal to fromMonth. A simulated connection loss during the serial read should show the error, set blnFinishedReading, and read no month data. A null selection in either combo box should do nothing. A stress run should have reads writing rows while UpdateData fires repeatedly, and check that every copied row has complete register values and that no exception is thrown.